The test scenario can select grid cells but cannot click them with the mouse. Because of that, nothing checks how unticking the check box column by mouse behaves in Mono's grid. Tests need a way to click a visible grid cell the way a user would. That way a regression such as unticked documents still being generated gets caught.

Escenario today drives the form by selecting cells, pressing buttons and reading columns. It has no way to press the mouse on a cell. The check box column in Mono's grid only toggles through mouse handling: the first click makes the cell current and the next one changes it. Setting values or selecting rows never reaches that path. So I need a Clic(fila, columna) helper. It takes the cell's rectangle from Grid.GetCellBounds, builds a left-button MouseEventArgs at the cell's centre, and calls the grid's protected OnMouseDown through reflection. After that it runs Application.DoEvents so repaints and queued work finish before the test asserts. I use reflection because OnMouseDown is not public, and posting real window messages would depend on the platform. The imports probably need System.Reflection for BindingFlags.

Clic only makes sense for a cell that is on screen, since GetCellBounds gives the geometry the grid lays out. The new generation test selects and then clicks column 13 on rows 0 and 1, moves to row 2, and expects SEL to read N, N, Y, Y. It also checks that the generation output leaves out the first two documents. Row 0 matters in particular, because Mono's column starts as if that row were already being edited.